Players can't buy a building in the town. The shop's building list exists as data only. Nothing in the town opens it, and there is no way to pick a house, confirm the price and have it go up on a free spot. The top menu's gold and crystal also don't update after building or finishing work. The town needs a working shop with the top menu kept current.

Today the town test bypasses the UI. It calls RequestServerBuildBuilding directly with a hand-picked position, then checks the Status fields, because nothing in the town opens the shop. ShopTownBuildingList is only a holder for its BuildingData pair. It has no button, no list, and no confirm step. TownManager never refreshes the top menu after a build request returns or after userStatus is replaced, so the gold and crystal labels can show stale numbers. I'll make the list a MonoBehaviour that TownManager instantiates on entering the town. It lists the data's shopBuildingArr with the level-1 gold, and routes a chosen row through the existing BuildingConfirmMenu. Placement comes from a grid search for the first unoccupied spot. That avoids the shop inventing coordinates. The search assumes buildings sit exactly on grid positions.

The test should drive the real path: click the shop button, the first row, and BtnYes. It then finds Building4 in startup and 500 gold spent. The costs (10 crystal, 1500 gold) should be checked against the formatted top-menu labels rather than Status, so the refresh is pinned down too.